The menu items on the main form were renamed: the process item is now cmnuProzesseErstellenOebb, and the "set all self-inspections" item is probably now the JALLERIX one. The form's click handlers still name the old items, so the form no longer builds and the commands stay unwired. Both commands should work again under the new names.

In VB a Handles clause must name a WithEvents field on the form or an event of MyBase. The designer now declares cmnuProzesseErstellenOebb where it declared cmnuProzesseErstellenSolvalix. The "set all self-inspections" item was probably renamed the same way, to JALLERIXAlleEigenkontrollenSetzenToolStripMenuItem, which I still need to confirm in the designer. Because FSWAlleEigenkontrollenSetzenToolStripMenuItem_Click and cmnuProzesseErstellenSolvalix_Click still name the old fields, the compiler rejects both handlers. I could rename the designer fields back, but the renaming was deliberate. I could also rename the methods, but the method name plays no part in wiring. So I only point each Handles clause at the new field and keep the method names. Changing only the Handles clauses leaves the method bodies untouched.

The FSW handler keeps its single transaction across all properties, so a failure still rolls back every schedule. The Solvalix handler's body is empty, so rewiring it changes no behaviour. I still need to search the project for any remaining use of the old field names. To check the fix, the project must build, and clicking the renamed menu item must run the set-all routine.